When I reopen a saved stock-out in the stock-out dialog, its quantity and remark are not the ones I entered for that stock-out. Editing an existing stock-out should start from its own stored values. Otherwise a user re-saving it may quietly overwrite them with wrong data.

The loader builds its row with "select g.*, c.类别, s.供应商, ifnull(d.出库价,0) 出库价" from GOODSOUT joined to GOODS. Only the price is taken from the stock-out itself. Columns such as ID, 数量, 金额, 日期 and 备注 either come from the goods row or are missing, so the dialog fills calcCount and memoRemark from the wrong source. I could alias the stock-out columns under new names, but then every reader of the row would need to change. A smaller fix is to select d.ID, d.GoodsID, d.数量, d.金额, d.日期 and d.备注 explicitly, ahead of g.*. The stock-out's columns then keep their plain names, and any goods column with the same name is the one that gets renamed. The left join means goods fields can be null while the stock-out's own values are still there.

The test inserts a goods row with 库存量 10 and a GOODSOUT row with 数量 3 and 备注 'out note'. It then sets EditID, calls dlgGoodsOut_Load and asserts that calcCount is 3 and memoRemark reads 'out note'. The stock value 10 is deliberately different from 3, so a count taken from the goods row would fail the test.